The tournament's previous-league menu shows no group standings. After a cup stage is played and the player backs out of the score panel, the menu has no group tables. The only thing behind it is a placeholder that logs a message. Each group should show its four teams in standings order with position, points, played, won, draw, lost, goals for and against. The player's team should stand out, so they can see where they finished before the round of 16.

Today TournamentPreviousLeaguePanel subscribes to OnTournamentSimulated, and its handler only writes a debug log. The scene built for it holds only the round-of-16 slots and a back button, so there is nothing to fill either. I'll build the tables in the scene setup as children named "Group 1" to "Group 8", each with four TeamDataPrefab rows named "Team 1" to "Team 4". The panel then fills them the way ClasificationPanel fills the league table: it orders each group by GetClasificationOfGroup, takes points from Clasification, and takes the won, draw, lost, favor and against columns from teamDataInTheCurrentLeague. The player's row gets a highlight colour and the others are striped. I'll also call the update from Start, not only on the event, because the menu can open after the simulation has already fired. The method returns early when CurrentTournament is null, and the loop runs over Groups.Count rather than a fixed eight, so smaller tournaments leave unused groups empty.

The test should create a medium tournament, play one cup match 2–0, and back out to the previous-league menu. For the first four groups it should check that names and points follow the standings order. For the user's row it should check Played=1, Won=1, Favor=2 and Against=0.